The boundary that separates equipment ids from outfit (facade) ids is written as a bare 2000 in several places in the red-tip checks and in EquipManager.IsFacade. If the id layout ever shifts, these copies can drift apart and misclassify items. The split should be defined once and used consistently, with no change in behaviour today.

Right now EquipRedTip repeats the literal 2000 in four checks. The per-part and per-type equipment checks skip any id greater than 2000. The facade part check skips ids below 2000, and the any-new-facade check returns true for ids greater than 2000. IsFacade in EquipManager uses the same greater-than-2000 test. The comments already point out that id 2000 falls oddly: it is looked up as equipment, yet it still passes the facade part check. Since every copy is hand-written, a future change to the range could easily update one copy and miss the others.

I want a single shared boundary in EquipManager, referenced as EquipManager.facadeStart, and every check should use it. I am keeping each comparison operator exactly as it is. That way 2000 keeps its current treatment, and this change stays a pure refactor instead of quietly fixing the edge. The constant's value has to be 2000. A test should pin ids 1999, 2000 and 2001 through IsFacade and through each red-tip check so the current results are locked in. Other callers that still hard-code the boundary probably need a search.